In the driving-licence level-up UI code, the loops that check whether the new level unlocks a middle or low slot use a loop variable named `num`. That name hides what the values are. The values should read clearly as unlock levels, with no change in behaviour.

For levels above 1, the code walks `MiddleSlotUnlockList` and then `LowSlotUnlockList` on `drvingLicenseInfo`. It compares each entry with `level` and, on a match, sets `state` to "MiddleSlotGet" or "LowSlotGet" and breaks. A comment there says the order of the checks matters: the second check runs after the first, so a low-slot match set later would stand. The loop variable `num` says nothing about the values. Each entry is a level at which a slot unlocks, so I rename it `unlockLevel` in both loops. The same naming cleanup is going on in related UI code, where a running chip-slot threshold also becomes `unlockLevel`.

This is only a rename. The comparisons, the loop order, the `break` statements and the state strings stay exactly as they are. I leave the misspelled `drvingLicenseInfo` alone, since renaming it probably reaches beyond this file and needs a separate look. No new test is needed. Existing behaviour for levels that match either list, both lists, or neither should be unchanged.